Several hardware adapter drivers each carry their own copy of the same ordered async dispatch logic: a lock, a task tail and a continuation that swallows exceptions. The copies can drift apart and are tedious to fix. Incoming device messages should still reach handlers in arrival order, off the reader thread, through one shared mechanism.

Today DispatchMessage in this HardwareDrvr reads OnAsynchMessageReceived. If it is non-null, it takes _dispatchLock and chains a ContinueWith onto _dispatchTail on TaskScheduler.Default. The continuation calls the handler inside an empty catch. This keeps messages strictly in order and keeps a throwing handler from breaking the chain. The same block sits nearly verbatim in the Ademco, HAI and other drivers. I want one reusable InOrderDispatcher with a Post(Action) method, so each driver only holds a readonly instance and posts a closure. The System.Threading.Tasks import then goes away.

Capturing the handler into a local before the null check stays, so an unsubscribe in between cannot cause a null call. The dispatcher must keep the old guarantees: FIFO order with no overlap between callbacks, execution off the caller's thread, and a handler exception that neither stops later messages nor escapes. Tests should post a series of messages, including one that throws, and assert that every later callback runs, in order, one at a time.